Issue 9 lists several small playlist slips. The window tests need a way to reproduce them. They cannot yet press keys as the playlist's own key handlers receive them, such as Delete or Ctrl+X on a chosen set of rows. Each slip, for example removing the playing song together with another, must be pinned down through the real window.

The test window helper wraps the main form and already has methods such as Key, Menu, Box and Pump. Key seems to act at the form level, so it cannot reach a single control's KeyDown handler. That handler is where the playlist deletes, cuts and copies rows, and where a dialog's search box reacts to Enter. OnKeyDown is protected on Control, so I call it by reflection with a KeyEventArgs and then pump 50 ms, the same as the other helpers. This sends the key to the exact control the test names, which simulated input would not.

Selecting rows is also needed. A Select(params int[]) clears the selection in the "Playlist" ListBox, sets each given row, and returns the list, so a test can write w.KeyIn(w.Select(0, 1), Keys.Delete). Tests can then pin down the spoken "Removed Beta - Two", that one row remains, and that the Next box is kept after a cut or a delete while stopped.